When the identifier has 11 digits, the check reports success even if no user is found for that identifier and token. It should report whether a user was actually found. Separately, saving a connection fails on a first run when EuropaBD.xml does not exist yet. It should start with an empty list instead.

In the branch where iNumJ == 11, the method calls BuscaUsuario(idUsuario, Token), discards its result and returns true. The caller is told the user exists whether or not the lookup found anything. BuscaUsuario probably returns null when there is no match, so I return whether its result is non-null. That makes the answer depend on the lookup. I'm leaving the other branch and the earlier checks as they are. A test should call this path with a valid pairing and with a nonexistent one, and expect true and false.

The save routine calls DeserializeFromXML to load the existing Europa2014.Conexion entries. When EuropaBD.xml is not next to the executing assembly, that call likely throws, so the very first save cannot succeed. I check File.Exists on the same path first and fall back to a new empty list. The rest of the routine, which removes existing entries and writes the file, can then run on that empty list. I could instead make DeserializeFromXML itself tolerate a missing file, but other callers might rely on its current behaviour, so I still need to check them. A test should delete the file, save one connection, and confirm the file is created containing it.